On devices whose locale writes numbers with a decimal comma (German, for example), a level built in the builder does not come back the same after Save and Load. A dragged plank of odd length, such as 5, should also keep its join markers exactly at its two ends.

The builder writes positions and rotations into a text layout whose fields are separated by commas, in the form "0,1.5,15/". My guess is that the save and load code formats and parses floats with the device's current culture. Under de-DE, 1.5 would then be written as "1,5", which breaks the field split, or it would be parsed wrongly on load. The level reader, the upload of medal times and the parsing of server replies probably share this weakness. I want file and wire formats to always use the invariant culture, while on-screen text such as "20,00" keeps the device format. Swapping commas by hand would be fragile, so I prefer an explicit invariant format and parse.

For planks, the join markers (children named PJ…) should sit at ±length/2. For length 5 that is ±2.5. An integer halving would probably give the wrong value there, which is why the odd case is worth checking. In tests I'll set the current culture to de-DE for the length of a using block. The builder test will then Save and Load under it and require the same layout as before. The drag test will check the two marker z positions, -2.5 and 2.5.